A typo in a perch tier's upgrade cost, such as "Brnze", is only reported if something explicitly asks for tier items to be checked. This should happen on its own when a game session starts, so server admins see the bad item name in the log. It should be reported once per session, not once for every perch built.

Today the warning "Bronze Perch: unknown upgrade item(s) Brnze" comes from PerchTiers.ValidateItems, and only when that is called directly, as the config test does. Nothing ties the check to gameplay, so a misspelled cost item probably passes silently until someone tries to upgrade. I want the first RavenPerch that wakes in a session to run the check. A static flag, s_validatedTiers, guards it so later perches skip it. I run it from the perch and not at plugin load because ObjectDB has to be populated before item names can be resolved, and a perch waking is a reliable sign that the world is up.

The flag is static, so it survives between tests and would also survive between sessions within one process. It needs resetting. The perch test resets it through reflection to mimic a fresh session. The test should pin down three things: building the first perch logs the warning, building a second perch adds no new "unknown upgrade item" line, and the destination linking between A and B still works. The config test then checks only Requirements and MissingItems and drops its direct ValidateItems call.